The persistence layer's unit of work should compile again and handle errors as before. Storing test data has to keep catching and logging any failure, and Refresh has to keep rejecting a null collection. The bare name Exception now seems to bind to the wrong thing.

Inside namespace QuareVel.ResourceManager.PersistenceLayer, the test-data store method catches a bare Exception and logs it with GetType(). IUnitOfWork.Refresh guards its collection with Contract.Requires<Exception>. Both rely on the simple name Exception resolving to System.Exception. That probably no longer holds: something named Exception in the enclosing QuareVel namespaces, or one brought in by a using, is likely ambiguous with or shadows it. I still need to check which. NotImplementedException elsewhere stays unqualified, so the clash seems limited to this one name.

I am writing System.Exception in full at both places. Adding a using alias or renaming the clashing type would be the other options, but the alias has to be repeated in every file, and a rename reaches well beyond this code. The sibling class with its own Refresh guard needs the same treatment. The newly added database resource manager already writes System.Exception. A test should pin down two things: a null collection passed to Refresh still fails the contract, and a failing store is still caught and logged rather than passed on to the caller.